Contextual substitution rules whose nested lookups change the glyph count give wrong output. When a rule's nested lookups expand one glyph into several or join several into one, later records hit the wrong glyphs. The caller then resumes at the wrong place, so it either runs lookups again on glyphs a rule just produced or skips glyphs it never looked at. Nested lookup records should run in the order the font lists them. Each record should act on the glyph it was meant for, and processing should resume just past the rewritten sequence. Fonts for complex scripts depend on this.

In the GSUB contextual handler, each of the three formats matches an input sequence into a `positions` array and calls `ApplyNestedLookups`. That method walks the lookup records from last to first and reads each target straight from the original sequence. It relies on the idea that a record which resizes the buffer only shifts glyphs after it, so earlier positions stay valid. Afterwards every format sets `consumed = glyphCount`.

I see two faults. First, the OpenType model runs lookup records in the order they appear, and rules are written with that order in mind. When two records hit the same index, or an earlier record's output feeds a later one, reversing the order gives different glyphs. Second, `consumed = glyphCount` is wrong in two ways. It ignores glyphs the iterator skipped between matched input glyphs, such as marks filtered by lookup flags. It also ignores any growth or shrinkage of the buffer caused by the nested lookups. The caller advances by `consumed`, so it lands inside or short of the rewritten run.

My plan is to run the records forward. I'll keep a private copy of the matched positions inside `ApplyNestedLookups` and measure `buffer.Count` around each nested `ApplyAt`. Whenever the count changes by some delta, I'll add that delta to every recorded position greater than the target. I thought about keeping the reverse order, since it avoids the bookkeeping. But it only stays correct when records never interact, and that is the exact case that fails now. Working from a copy leaves the caller's `positions` unchanged. The caller can then compute `consumed` as the original last matched position minus the start, plus one, plus the net change in buffer length since entry. For that it records `countBefore` at the top of the context handler. This counts skipped glyphs inside the match and any size change in one expression, and all three formats use it.

A nested multiple substitution reached through `ApplyAt` has the same kind of problem. When the effective lookup type `t`, after resolving an extension, is 2, I'll set `consumed` to the growth in buffer length plus one. The caller then steps past every glyph the substitution produced instead of revisiting them. Which value the type-2 branch used for `consumed` before is still worth a look. It was probably left at 1.

Edge cases. A ligature record gives a negative delta. Positions above the target shift down, but positions that were merged into the ligature are not removed. They then point at the ligature, or before it. The existing bounds check on `target` against `buffer.Count` still skips records that fall outside the buffer. Positions equal to the target are not shifted, so a second record on the same index acts on the first glyph the earlier record produced. Out-of-range `sequenceIndex` values are still skipped by the check that already exists. An empty record list returns early as before, and `consumed` then reduces to the matched span.

Tests should cover these cases:
- A rule with a one-to-two multiple substitution on index 0, then a single substitution on index 1. The second record must change the originally second glyph, not a glyph the expansion produced.
- Two records on the same index. They must apply in listed order.
- After the rule fires, the next lookup pass starts right after the expanded run.
- A rule whose input match skips a mark. `consumed` must cover that mark.
- A nested ligature that shrinks the sequence. The caller must not skip the glyph after it.